This file imports several namespaces it no longer uses, and some may not resolve any more, which clutters the code and can break the build. The unneeded imports should go. LanguageContext's tree-building state should still be declared exactly once, so the tree-building code keeps compiling and behaving as before.

The file currently imports FCollector.LogTrace, FCollector.FrmManager, FProjectTask.Functions, FProjectTask.Controls and ShareResource.HCollector. As far as I can tell, nothing in it relies on them, and the same kind of cleanup is going on across the other projects. The nested LanguageContext class declares its own Owner (a ProjectInfo) and Index fields. Index runs across all lines and is never reset there, so repeated calls keep counting on. I want those two fields declared in one place only, in another part of the class, which means making LanguageContext partial. I can't just delete the fields, because the event-handler-shaped methods still read them.

Before building, I need to confirm three things. Some other part really does declare Owner and Index with the same types. The enclosing class is partial too, because otherwise a nested partial type can't be split across files. And the removed imports don't supply any type the remaining code still uses. A test should pin down that the project builds, and that building the tree twice continues Index from where the first call stopped rather than starting again at zero.